The splash screen, along with several dialogs and widgets, no longer compiles cleanly. Their unqualified `Path.Combine` calls are now ambiguous, or bind to the wrong `Path` type. Icons and images must keep loading from the Resources folder beside the executable, whatever the working directory.

The splash screen builds its window icon and its splash image by combining `AppDomain.CurrentDomain.BaseDirectory` with a relative path such as "./Resources/AppIcon.ico". It does this through a bare `Path.Combine`, which C# resolves from the enclosing namespaces and using directives. Another type named `Path` is probably now in scope in the `WaveEditor` code, perhaps from an exporter namespace. If so, the bare name is ambiguous or binds to the wrong type, and the icon and image calls break. The same bare call is used across many dialogs and widgets, so all of them need the same fix.

I could add a `using Path = System.IO.Path;` alias in each file or rename the other type. Writing `System.IO.Path` at each call site is the most explicit choice and leaves the other type untouched. Other bare calls such as `Path.GetFileNameWithoutExtension` need the same treatment, and the relative resource strings stay as they are. A check should confirm the project compiles. It should also confirm that the splash icon and `SplashScreen.png` still load when the app starts from a different working directory.